When a dashboard tile opens another dashboard, the target page comes up with the wrong items. The URL changes to the new dashboard, for example Company, but the item list still shows the previous dashboard's tiles, or none at all. Navigating from one dashboard to another should always show the items that belong to the dashboard being opened.

The dashboard items user control loads its data only inside an `if (!IsPostBack)` block in Page_Load. That block gets the security manager, reads the user and company from SessionData, and calls GetDashboard with _dashBosrdName. It then binds dtlDashboardItems and shows lblAddOns when DasboardItems is not null. A tile that opens another dashboard probably posts across pages through a PostBackUrl. On the target page IsPostBack is then likely true, so the binding is skipped. The list is never built for the new dashboard name.

I could try to detect the cross-page case, for example through PreviousPage. It is simpler and more reliable to fetch and bind on every load. The dashboard name decides what to show, and a fresh lookup is cheap next to showing stale tiles. So I will take the body out of the IsPostBack guard and leave its contents as they are. The null case still leaves lblAddOns hidden unless it is set elsewhere. A test should sign in as the administrator, open the Main dashboard, and click the "Company dashboard" link. It should assert that the URL is the Company dashboard, that its items such as "Change your company" appear, and that Main's "Administration" does not. This needs a test-browser helper that follows cross-page postback links to their target URL.